The TcNvp wrapper in the TwinCAT type-system bindings is hard to read. Its Name getter, its Value getter and setter, and its Clone method name their locals __p0, __p1, __p2, __p3 and __ret. These names say nothing about what each one holds. In hand-written files such as the named-constant collection, the same locals are called t2h or t2. We want descriptive names that match the convention spreading across the type-system wrappers, with result for the out wrapper, hr for the native return code and an input-derived name for converted arguments. The code should be easy to review and consistent across files, and behaviour must not change.

In each member of this class, the code creates a disposable wrapper in a using declaration. The wrapper is a StringWrapper, VariantWrapper or SharedHandle, depending on the member. The code then calls the matching Native.ITcNvp_* function with GetHandle(), stores the int result, and throws through NativeException.Throw when that result is negative. Last, except in the Value setter, it converts the wrapper into the return value. The getters return through ToString() or ToObject(). Clone returns a new TcNvpImpl, or null when the handle is empty. The only problem is naming. The indexed __pN locals and __ret make these bodies look like an opaque template, so a reader cannot tell from the name alone whether a wrapper carries an input or an output.

I am picking one vocabulary and applying it everywhere. The wrapper that receives native output becomes result. The HRESULT-style integer becomes hr, which hand-written code such as the named-constant collection already uses. A wrapper built from a caller value gets a name tied to that value, so the setter's VariantWrapper(value) becomes valueVariant. I also considered keeping the positional numbering and only renaming __ret. I rejected that because the counter is the least readable part, and mixing both styles would leave the inconsistency in place. Since every member is its own scope, reusing result in each of them causes no clash.

There is nothing to watch in the logic, because none of it changes. The negative-only failure check stays, and so do the using-declaration disposal, which runs after ToString or ToObject has copied the data, the out-parameter targets m_str and Ptr, and the null return from Clone on an empty handle. The comments already in the code describe behaviour rather than variable names, so they can stay as they are. I have to make sure every use of each old name is updated, including the out arguments and the (bool) cast, so the code still compiles.

The same renaming has to reach the sibling wrappers so the whole namespace reads the same way. Those include the type-system provider factories, the property provider's LookupProperty, the report-log listener and the named-constant collection, probably along with others. No new test is needed for a pure rename. The existing tests for Name, Value round-tripping, Clone independence and the null-on-empty-handle path should pass unchanged, and a clean build is the main check.